The email-confirmation endpoint writes its log entry only on the paths that reach the end: the expired-link page and the success page with the PIN. Any other exit from the handler leaves no record of the request. Every confirmation request should be logged with its token and id, however the handler ends.

Right now the handler fills in `request.Serialnum` and `request.msg`, computes `timealive` from a fixed date plus `minutes / 10`, and then branches. When `timealive.TotalMinutes > 2`, it builds the expired-link body, calls `ResponseHelper.LogRequest` and returns. Otherwise it builds the confirmed body with the PIN, calls `LogRequest` again and returns. The call is duplicated, and it only fires on those two paths. If anything between the start of the handler and those returns throws or takes a different exit, nothing is logged. Probably something in the code I haven't re-read yet, such as the PIN computation, can fail like that.

I'll make a single `LogRequest` call right after `request.msg` is set and before the expiry check, with the same arguments (`"?"`, `logEndpoint.emailconfirmed`, `emailtoken`, `id.ToString()`, `r`, `from_catch_block: false`), and drop both per-branch calls. That covers both known outcomes with one entry each and removes the duplication. It also means the log is written before the response body exists, so it can't record which outcome happened. That matches what is passed today, since neither branch passes the outcome. One thing still to check is whether a catch block logs with `from_catch_block: true`, because that could now produce two entries for one failed request. A test should confirm exactly one log entry for an expired token and one for a valid token.